Two meter paths lose data today. When a PCDMeters message arrives laid out over several lines, with indentation and line breaks between the Meter elements, only the first meter ends up in the updatable list. When the SAS meter table holds denominated rows back to back, one of them can stay among the machine meters instead of being split off. Every meter in a message must be kept, and every non-zero denomination row must leave the machine meters, so reported counters are complete.

There are two symptoms, and I think each comes from the same kind of slip. When PCD_UpdatePCDMeters.LoadXml reads a formatted message, it probably walks the children of PCDMeters by node, not by Meter element. Then the whitespace text between elements, or a bad cast on it, ends the walk after the first Meter. SAS_Meter.SplitDTMachineDenomMetersWithValue probably deletes rows from the machine table while looping forward by index. After a deletion the next row moves into the current index, so the second of two adjacent denominated rows is skipped and stays in the machine meters. I still need to read both methods to confirm this before I change them.

For the XML, I want to select only the Meter elements and ignore whitespace, rather than requiring compact input. For the table, I want to loop backward, or collect the rows first and remove them afterwards. Both are safer than patching the index after each removal. The behaviour must stay as it is: rows whose TSM_DENOMINATION is non-zero leave the machine table, and only those with a non-zero TSM_DELTA_VALUE are copied into the denominated table.

The test should pin both cases. For XML, a two-meter message with CRLF and indentation must yield two entries, with the second one's Code and Value intact. For the table, use rows of denomination 0, 0.01, 0.05 and 0, with delta 0 on the 0.05 row. The method must return true and leave the two zero-denomination rows in the machine table, with the last one still at index 1. The denominated table must hold only the row with delta 7.